Index lookups that take a variant index read the integer with Marshal.ReadInt16/ReadInt32 on a boxed object instead of getting its value. Int16 and Int32 indexes should resolve to their true values so item lookup and range checks work.

Today the item accessors switch on the type code of vIndex. For Int16 they call Marshal.ReadInt16(vIndex, 0), and for Int32 they call Marshal.ReadInt32(vIndex, 0). Those Marshal methods read raw memory at an address. vIndex here is a boxed managed value, not a pointer to unmanaged memory, so the call is wrong and the index it yields cannot be trusted. The fix is to unbox directly, with (short) vIndex in the Int16 branch and (int) vIndex in the Int32 branch. Because the type code has already been checked, each cast matches the boxed type exactly and cannot throw an InvalidCastException.

Some sibling accessors read 16 bits and then re-read 32 bits. Those switch to Convert.ToInt32 instead, which handles both widths in one call. Here the switch already splits the two cases, so plain unboxing keeps each branch simple. The String branch still throws ComFailException(-2147467263). Tests should check that a boxed Int16 index and a boxed Int32 index each return the expected item. Boundary values near the collection count should be included where these methods apply a range check.